When a variable is switched to the date/time type, the preselected first format does not stick: an earlier format value survives instead. Also, the element dialog accepts a font size that is not a number. Both should be handled so saved elements stay consistent.

When variableTypeComboBox changes to date/time, the code sets dateTimeFormatComboBox.SelectedIndex to 0. That fires DateTimeFormatComboBox_SelectedIndexChanged, which stores format 0 and fills the data box. But temp was read before that handler ran, so temp.datetimetype still holds the previous value. When temp is written back, probably the old format wins. Rather than reordering the read or reworking the handler, I copy dateTimeFormatComboBox.SelectedIndex into temp.datetimetype right after setting it. The other dialog that preselects its first format has the same gap and needs the same assignment into variable.datetimetype. A test should switch a variable with a non-zero format to date/time and check that format 0 is saved.

In the confirm path, the existing checks switch tabs and return on failure. Font size is not checked, and a non-numeric entry probably breaks the later parse. I add a float.TryParse check on fontSizeComboBox.Text after the tab-3 check. It selects tab 1, focuses the box and returns before enable is set. A test should confirm text like "abc" blocks saving.